The History Monitor (the "Monitors all executions of a certain job" monitor) has fallen out of step with the host framework it runs in. Its monitor option flags, the range kind used to read the selected date range, and the way it builds the "*" (any range) entry no longer match what the host expects. It needs to build and run again against the current host API, with the same filtering behaviour as before.

Today the constructor sets Options to the combination IdeOnline | IdeTimer | IdeMessage. When refreshing, if cmbRange.SelectedIndex > 0, it builds a RangeUri from the selected item's Tag with RangeKind.Date and copies FromDate/ToDate into _Criteria.CreatedFrom and CreatedTo. The range list starts with a "*" ItemData whose second argument is RangeMethod.Operator.ToString(). Sibling code in the same namespace is moving to the host's current names: other monitors, the executions form's range parsing, explorer view modes and the import/export format. So these identifiers probably no longer line up with the host.

I will replace the three-flag combination with the single host option for a monitor that runs online. I still need to check whether timer and message behaviour is covered by that option or has gone away. Range parsing switches to the same RangeKind the executions form uses for preset ranges, so both screens read preset codes the same way. For the "*" entry I will pass the literal "Operator". Calling ToString on an enum member named Operator yields "Operator", so the stored value stays the same and the code no longer depends on RangeMethod. Index 0 ("*") still skips the date limits. A test should confirm that choosing a preset fills CreatedFrom/CreatedTo with the same dates as before, that "*" leaves them untouched, and that the monitor still registers as online.